The Si attribute pattern used in AUTOSAR documentation elements should be the same everywhere: every class that validates Si with ElementCheckResultHelper.StringConfirmsPattern should check it against the single pattern "(for NMTOKENS)?", so all Si checks behave identically.

Today this Si getter lazily initializes siDescriptor with a check delegate that passes the value to ElementCheckResultHelper.StringConfirmsPattern. The pattern is a Unicode token-list expression: letters, digits and the characters . _ : - in space-separated groups, all optional. The same literal is repeated in many descriptor classes across BlockElements, TextModel, Chapters and MsrQuery. Each copy is written a little differently, though all use verbatim strings: lambdas or delegates, and in one case a concatenation with an empty string. I need to replace every copy in the same way, or the Si checks will drift apart.

I keep the call shape and the existing comment, and change only the pattern argument to "(for NMTOKENS)?". Because the new pattern contains no backslashes, a verbatim string is no longer needed, but either form works. This narrows what Si accepts a lot. Ordinary token lists such as "a b" probably stop matching, depending on whether StringConfirmsPattern anchors the match. That anchoring still needs a look. A test should pin down the results for the empty string, "for NMTOKENS", and a typical token value, so the new behavior is recorded.